When a building upgrade is paid for partly with items, the code deducts the player's whole stock of each required item, not just what the upgrade needs. Players lose surplus items on upgrade. Only the amount the upgrade actually requires should be taken.

In the two item-paying branches of this service, the loop walks lvupNeedVO.proIdArr and calls _newItemService.ReduceItemByItemId with gjgModel.proDic()[itemName].num, which is the player's current holding. The required count sits beside it in lvupNeedVO.proNumArr[i] and is never used. So anyone holding more than the requirement gets drained to zero. The amount to deduct should be the required count, capped at what the player holds so we never try to take more than exists. That makes it Mathf.Min of the held num and proNumArr[i]. I keep the cap rather than passing proNumArr[i] alone, because the branch also charges bq_rmb, which looks like diamonds covering a shortfall. In that case the holding can be below the requirement.

The same loop pattern appears in other upgrade services and should get the same fix. A test should hold more than required and check that only the required amount is removed. A second test should hold less than required and check that the holding goes to zero, not negative.